In the float validation handlers for the dial's minimum and maximum boxes, the local variable holding the sender is named so that it differs from the TextBox type only by letter case. That makes the handlers harder to read and easy to mistype. I want the local renamed so that it no longer mirrors the type name, in both the validating handler and the validated handler. Validation, error messages, text selection, reformatting and the dial updates must behave exactly as they do now.

Today textBoxFloat_Validating casts the sender to a local named textBox. It tries Convert.ToSingle on its text. On FormatException or OverflowException it sets e.Cancel, selects the whole text and puts the exception message on errorProvider1. After the early return on cancel, it also cancels when textBoxMaximum and textBoxMinimum parse to equal values, with the message "Minimum and Maximum must be different". textBoxMinMax_Validated clears the error, rewrites the box in default float formatting, and pushes both limits into myDial.ScaledMinimum and ScaledMaximum. None of that logic needs to change. The only problem is that the local name differs from its type, TextBox, by a single capital letter. That is easy to misread next to the cast and easy to confuse with the textBoxMinimum and textBoxMaximum fields.

I am renaming the local to an all-lowercase textbox in both handlers. That keeps the word readers expect and still breaks the case-only clash. A more descriptive name would also work, but these handlers serve either box, so a generic name fits. I am not touching the field names, the handler names or the event wiring. Renaming those would reach into designer code for no gain.

The risk is a missed reference. In the validating handler the local is used in the try, in both catch blocks, and in the equal-limits branch, and every use has to move together. If the form happens to have a member called textBox, a leftover reference could still compile and point at the wrong control, so that needs a quick look. A test should confirm that invalid or overflowing input still cancels, selects the text and shows the error. It should also check that equal limits still cancel, and that a valid "5.00" is rewritten as "5" and reaches the dial.